The menu model no longer lines up with the navigation and localization helpers it relies on. A menu entry built from a navigation member item should show its display name, description and tooltip localized for the storage of the current request, not from some implicit source. Its child menu entries should still be listed, filtered as before. This matters because one web application serves several storages.

Today, when `_navigationMemberItem` is set, the model asks it for `GetLocalizedDescription()`, `GetLocalizedDisplayName()` and `GetLocalizedToolTip()` with no arguments. Nothing tells those helpers which storage's texts to use. The model already holds `_context`, so I want to pass `_context.Storage` into each of them. I expect the helpers now take the storage explicitly; I still need to check their signatures. The fallbacks stay as they are: when there is no member item, the code returns `string.Empty`.

For the child items, the code chains `GetMenuItems` onto the result of `GetFilteredChildren(_context, _filters)` as if it were an extension method. I'll call `Navigation.GetMenuItems` directly with the same inputs: the filtered children, the item's `Location`, `_filters` and `_context`. The order stays the same, filter first and then wrap each result in `MenuItemModel`. The explicit static call is probably needed because the extension form no longer resolves; that is worth confirming.

A test should build the model over a member item in a known storage. It should check two things: the three localized strings come from that storage, and the child list matches the filtered children.